One test rebuilds by hand the same input script that the shared Shots helper already produces, only with a shorter pause between clicks. The two copies can drift apart. The test should reuse the helper and keep its faster timing, so that the firing sequence is defined in one place and the test still checks the same behaviour.

Shots builds its script the same way every time. It starts with "Game" and "wait:3.6", then adds seven shots, each followed by "wait:0.1". The first six shots are "click:5,0" and the seventh is whatever the caller passes as last. Further down, the test that builds emptied writes the same structure out by hand: seven "click:5,0" entries, each followed by "wait:0.02", then "wait:3.5". The only real difference is the 0.02 pause, and that is the whole reason it could not call Shots.

I'll give Shots an optional wait parameter that defaults to "wait:0.1". Every existing caller then behaves exactly as before. The emptied test calls Shots("click:5,0", "wait:0.02") and appends "wait:3.5". Passing "click:5,0" as last keeps the seventh shot identical to the hand-built version, so the resulting sequence is the same token for token. I'm not adding a separate helper, because that would just bring back the duplication. The existing assertions stay as they are: no "loseLevel", and only one further "scene: Game" after the split. They already pin down the behaviour.